The plugin and editor test classes have grown beyond their purpose. Besides checking the VB text each action or editor produces, they also assert on the parser's internal CodeDom shapes, on the ActionChanged event, on the empty-string case of TransformKeyVariables, on raw round-tripping in the value editor, and on running the generated XML code in the test process. Those checks tie these suites to details they do not own, so unrelated changes can break them. The suites should go back to covering only what each plugin or editor turns user input into as VB code.

In Plugins4Tests, Parser_GivesTheShapesTheParseHandlersRead feeds four VB statements to VBCodeParser.Parse. It then walks the resulting CodeDom tree: a bare call on Me.Video1, a property reference for GetDatabases_PostgreSQL, an object creation, and an awaited ShareImage call. It also checks that malformed input yields no namespaces. SettingAParam_RaisesActionChanged subscribes to Action.ActionChanged and checks the names raised for Param1 and Param8. The TransformKeyVariables test ends with an extra assert that an empty string becomes an empty VB literal when the third flag is False.

None of these checks is about what a plugin generates. The parser test fixes the exact expression types the parser chooses, so any internal reshaping of the parser breaks a plugin test. The event test is about the Action base class, not a plugin. The XmlPluginTests have the same problem from the other direction: after checking the text from GetVBCode, they rebuild the same expressions by hand with XDocument and assert on Encoding, Root.Name, Elements and Value. That only tests System.Xml.Linq, not the plugin, because the hand-written lines never come from the generated text. In EditorsTests, the SetGeneratedCode("CInt(x)") round trip sits in the middle of a sequence of SetStrictValue checks and tests a different path.

I'm removing these checks instead of moving them into other test classes in this change. Whether the parser, Action and ValueEdit.SetGeneratedCode already have their own coverage still needs a look. If they don't, that coverage belongs in tests for those classes, not here. I'm keeping the rest of the TransformKeyVariables test, including the Nothing case, because it still fixes the typed-text-to-VB contract.

What has to stay pinned is the generated text. For each XML action that means the exact assignment string and the Param mapping. For the editor it means the Color and TrueFalse outputs of GetGeneratedCode. For TransformKeyVariables it means quoting, variable substitution and the application-path expansion. After the cleanup each remaining test should fail only when the VB a user would get changes.